The practice countdown shows the wrong remaining time when recording opens after the activity's scheduled start. It counts from that scheduled start instead of from now. After it runs out once, it freezes on its last value and ignores later activities. It should show the real time left until the event ends, read 0:00 when time is up, and work again for the next activity.

Right now Start sets duration to evt.EndTime minus activity.StartTime, then sets startTime to now and subtracts the elapsed time from that. If I open recording at 18:40 for an activity scheduled at 18:30 with a 19:00 end, the label says 0:30 when only 0:20 is left. Measuring from DateTimeOffset.Now fixes that. Since startTime is also taken from now, the subtraction in UpdateTime stays consistent. When remain goes negative, UpdateTime unsubscribes from "TimerMinutes" but leaves the label as it was, so the last value stays stuck. I'll set timerLbl.Text to "0:00" at that point.

The unsubscribe is also permanent. A later Start never listens again, so the countdown stays dead. I'll have Start unsubscribe and then resubscribe, which avoids double handlers whether or not the view was still listening. The seconds clock view needs the same resubscribe fix. If recording opens after the event has already ended, duration is negative, and the first UpdateTime should go straight to 0:00 and stop. Tests should check a late opening, a countdown that expires and shows 0:00, and a second Start that updates again.